When a delivery note (nota de remisión) is saved from this form, it still goes into the old sales-delivery table keyed by CODENTREGA. The electronic-document side, including annulment, works on remissions keyed by CODREMISION. As a result, the number shown after saving, the sale lookup, and the code sent for electronic processing do not line up with the remission that the rest of the system expects. The processor is also never told that the document is a remission.

Saving should create the remission and its lines in the remission records. Everything that follows the save should then act on that remission.

Today the save path in `cmdGrabar` calls `sentEntregaMercaderia.insertar` and keeps its return value as `ag`. That value is a CODENTREGA from VENTASENTREGA, and 0 means nothing was saved. Every later step keys off that CODENTREGA. The sale code `CODIGO` comes from VENTASENTREGA filtered by company, entrega and delivery date. `numero` is read from VENTASENTREGA.NUMREMISION. The code handed to `EnviarComprobanteElectronico` is looked up in VENTASENTREGA by that number. The annulment form already reads the CDC from REMISIONDE by `CODREMISION`. So a note saved here produces an id that the electronic and annulment side does not recognise.

The fix is to save through the data-layer method that writes the note and its lines into REMISION and returns the new CODREMISION. The three follow-up lookups then move to REMISION/CODREMISION. That method takes a different argument list. It needs `CLng(Val(TextBox2.Tag))` right after the user code. It takes the branch timbrado, expedition point, `nrotimb` and `Principal.IpMaquina`. It does not take the timbrado number, version, series, validity start, responsables, negotiation condition or emission motive that `insertar` took. Before I rely on it, I need to confirm that those omitted values are set inside the remission insert or are not needed for REMISION. I also need to confirm that TextBox2's tag is what that parameter expects.

One option is to keep `insertar` and only repoint the lookups. That fails because the id it returns belongs to VENTASENTREGA, so the REMISION queries would match the wrong row or no row. Another option is to copy the VENTASENTREGA row into REMISION after saving. That doubles the writes and leaves two sources of truth. Changing the insert together with every place that consumes `ag` keeps a single id running through the whole flow.

The electronic send has to say what it is sending. In the asynchronous branch I pass `FacturacionElectronica.Ws.TipoProcesado.REMISION` and `True` to `ProcesarDocumentoElectronicoAsincrono`. In the synchronous branch I pass `True` to `ProcesarDocumentoElectronicoSincrono`. I still need to check in the facturación code what that boolean does. It probably marks the document as a remission. The DataTable built for the async call still has a column named "CODENTREGA", but it now carries a CODREMISION. That works only if the processor reads the value by position or under that name, so it needs a look.

There are some edge cases. The `ag = 0` branch should keep treating the save as failed. The date filter still escapes single quotes in TextBox30 and compares against FECHAENTREGA, so REMISION must have FECHAENTREGA and CODVENTA columns. `EnviarComprobanteElectronico` is still called even when `numero` comes back empty. With an empty number the REMISION lookup probably returns nothing useful, the same as before. The detail loaders that feed `detEntrega` are moving to `presu` and `Entrega_Ventas2`/`drDetalleVentas2`, and transfers move to `sentEntregaMercaderiaManualDE`. The lines passed into the new insert must come from those loaders.

A test should save a note from a sale and check four things. First, a REMISION row and its lines exist. Second, `ag` equals that row's CODREMISION. Third, `numero` matches REMISION.NUMREMISION. Fourth, the code sent for electronic processing is that same CODREMISION, flagged as a remission in both the async and sync paths. It should also check that the annulment form finds the saved note and its CDC, and that a save that fails still returns 0 and shows the error.